A dazed fighter is supposed to recover faster when the player mashes. Each attack, special, shield or grab press, and each directional tap, should take one extra tick off the daze. Today mashing seems to make no difference: the daze lasts just as long as when the player does nothing. The mash-out should work as designed, so that a dazed player who mashes actually wakes up sooner.

The daze countdown sits late in the update, just before the check that plays "Daze Wakeup" once `dazeTime` reaches 0. It takes one tick off every step. It takes one more when `inputStandardAttack`, `inputSpecialAttack`, `inputShield` or `inputGrab` is set, and another when any entry of `tapCounterList` for UP, DOWN, LEFT or RIGHT is at least `tapCounterStart`. It then clamps at 0. The logic looks right, so the problem is probably when it runs. The one-frame input flags and tap counters are most likely reset somewhere between the input handling and this late block. By the time the countdown reads them they are already cleared, so only the base tick ever applies. Rather than keeping copies of the inputs for later, I'll move the whole countdown up, next to where the inputs are handled and before the reset. The wakeup check stays where it is, after the edge-collider handling. Wakeup does not happen a step later, because the countdown still runs before the check, which only tests `dazeTime <= 0`. The clamp still stops a press and a tap in the same step from driving the value below zero.

A test should pin this down. Daze a fighter with a shield break, then play 24 frames that alternate "Attack" with nothing, and check how much `dazeTime` drops. Those frames hold 20 steps and 12 presses, so the drop should be 31 or 32. One press may land on a frame with no step. The test should still end in "Daze Wakeup" and then "Idle".